The administration object can't answer whether the logged-on user may create roles, create system roles, or delete a role. Callers checking role administration rights in one place need these answers, and like the other rights they should be granted to administrators.

The administration class exposes a long list of capability checks, and each one simply returns IsAdministrator. CanCreateSharedRoles, CanCreateUser, CanDeleteUser and the rest are all there, but there is no general role-creation check, no system-role-creation check and no role-deletion check. A new wrapper that gathers the role-related rights for a caller forwards to CanCreateRoles, CanCreateSystemRoles and CanDeleteRole on this class, so these methods have to exist first. I'll add them with the same params object[] signature and the same expression body returning IsAdministrator, placed next to their siblings.

I don't want a finer-grained policy here, because every other check in this class is administrator-only. Inventing different rules for these three would make them the odd ones out. The subjects argument goes unused, as it does elsewhere. A test should confirm that all three return true for an administrator and false otherwise, whatever subjects are passed.